In AvatarRender, the local variable that holds the alpha-mask texture is called `tex1`. That name says nothing about what it holds, sitting next to `tex` for the main texture. When reading the multi-texture path that looks up the "_alpha" texture and its fallback, it is easy to mix the two up. Rename it so the variable's purpose is obvious, with no change in behaviour.

When `m_isMultTexture` is set, the method fetches two package textures. `tex` is the main map. `tex1` is the alpha map, found first under `name_texMap + "_alpha"`. If that is null and the name contains an underscore, it falls back to the prefix before the first underscore plus "_alpha". Later, each renderer's material gets `tex1` assigned to `_AlphTex` when it is non-null. The only problem is the opaque name `tex1`. The comment about the fallback has to explain what the variable is, and a reader could swap it with `tex` by mistake.

I'll rename it to `alphaTex` at its declaration, both assignments, the fallback null check, and the guarded `SetTexture` call. I'm leaving `tex` alone, and the `_AlphTex` shader property string too, since that has to match the shader whatever it's called. The variable is local, so nothing outside this method refers to it. No test should show a difference, because lookup order, fallback and material assignment all stay exactly the same.